Several local variables in the game UI code have cryptic names that hide what they hold. In the animator toggle helper they are `s1`/`s2`, and in the social-button setup it is `bce`. This makes the code harder to read and review. Rename them to descriptive names that match their roles. Behaviour must stay exactly the same. The light-fading script with the same problem should get the same treatment.

`ToggleAnimatedElement` picks two strings based on `toggle`: "Enable"/"Disable" and "Enabled"/"Disabled". When `useAnimation` is true it passes the first to `anim.SetTrigger`, and otherwise it passes the second to `anim.Play(..., 0)`. The names `s1` and `s2` don't say that one is a trigger name and the other a state name, so I'll call them `trigger` and `state`. In the social-button loop, `bce` is just the button's `onClick` event. It is cleared and then given either the Instagram or Twitter listener, chosen by a random value below 0.5. Naming it `onClick` mirrors the property it comes from. I'm keeping the string literals, the branch structure and the random split exactly as they are.

I could restructure things more, for example by collapsing the if/else into ternaries, but that would mix a logic change into what should be a pure rename. Keeping it to names keeps the review trivial. The `SpaceLight.FixedUpdate` locals `ss` and `cc` become `lightPosition` and `cameraPosition` for the same reason. These are all locals, so nothing outside the methods is affected. No new test is needed. Existing behaviour around enable/disable animations and social-button icons should simply keep working.